The import validators and the holders they feed pass lookup lists to each other through a dictionary keyed by hand-typed strings. The two sides must spell every key identically, and nothing enforces it. One key is already misspelled ("Assigness"), and it only works because both sides carry the same typo. A slip on either side surfaces only at runtime as a missing-key failure during validation. The keys should be defined once and shared by producers and consumers, so that a mismatch cannot compile and renaming a key is a single edit.

In the punch item holder, ValidateAgainstExisting reads eight lists from comparisonListsDictionary using string literals such as "listOfPunchItemTypes", "listOfExistingProjectCostCodes" and "listOfPunchItems". It casts each list to a fixed tuple shape: (string, long) for most, (string, string, long) for cost codes, and (string, int) for punch items. The punch validator builds that dictionary with its own separate literals. The assignees key is spelled "listOfPotentialPunchItemAssigness" in both places. Today that works only by coincidence, and a fix on one side alone would break the lookup with KeyNotFoundException.

The cause is duplication. The key is the contract between validator and holder, but each side types it independently. The vendor, user, schedule, people and custom flat segment holders and validators follow the same pattern. I will introduce one static holder of key constants and have every producer and consumer index by those names, for example PUNCH_ITEM_TYPES, TRADES, POTENTIAL_PUNCH_ITEM_ASSIGNEES and PUNCH_ITEMS. I considered a per-holder set of constants, but several keys cross domains: the trades list is built by both the punch and vendor validators. A single shared set avoids recreating the split. An enum would force changing the dictionary type everywhere, and this fix only needs the string values.

The tuple casts stay as they are. Only the indexer argument changes, so a shape mismatch still throws InvalidCastException as the comments describe. The punch validator also supplies a project locations list that this holder does not read. That is harmless, but it should get a constant too. The comment in the validator says the shared rules look these lists up by key, so any remaining string-literal lookups elsewhere still need a search and conversion. Otherwise they would silently diverge from whatever value the constant ends up holding.

A test should run each validator's dictionary through its holder's ValidateAgainstExisting and assert that no KeyNotFoundException is raised. A second test should check that every constant has a distinct, non-empty value, so two lists cannot collide on one key.